When the store refresh is triggered again while a previous refresh is still building the list, both runs proceed at the same time. Each one clears the grid and adds entries frame by frame, so items can be duplicated or interleaved, and the fade-in can run twice. Only the latest refresh should take effect, with the one still running dropped.

Two places in this controller open or update the store: they make the behaviour's game object active, then call mBehavior.StartCoroutine(RefreshStoreItem(mHSstoreType)) without keeping the handle. RefreshStoreItem sets storeSvPanel.alpha to 0, clears the grid, builds one entry per frame, repositions the grid and fades in over 0.4 s. Its doc comment says outright that overlapping calls are not cancelled. So a fast second trigger, such as switching shop type or a refresh arriving mid-build, leaves two coroutines adding items to the same grid and both animating alpha. The outcome depends on timing and is often wrong.

I'll keep a Coroutine field, mRefreshItemCoroutine. Both call sites will stop any existing handle, then start the new coroutine and save it. Keeping a handle is narrower than calling StopAllCoroutines on mBehavior, which would also kill any unrelated coroutines running on that behaviour. A simple busy flag that skips new calls would leave stale content on screen for the new shop type. Stopping a coroutine that has already finished is harmless, so I don't need to clear the field when it ends. One edge case is a run stopped halfway, which leaves alpha at 0 or partly faded. That is fine because the new run resets alpha and clears the grid first. The doc comment has to change to say a new call cancels the running one. A test should start two refreshes back to back and check that the grid ends up with exactly one set of entries, for the latest shop type, and that alpha ends at 1.